Saving profile data silently drops any key whose name merely contains "emailclient" anywhere, not just the echoed email-client settings. Legitimate user profile entries with that text mid-name are never saved. Only keys that begin with "emailclient" should be excluded from being saved.

When profile key/value pairs are written back, the loop skips keys that start with "webignite", keys that contain "emailclient" (lowercased), and the TreatADUsersAndGroupsLikeADContactsForOutboundInteractions key. The comment says the point is to stop settings values that are echoed to clients from being stored as profile data. The "webignite" check is a prefix test, but the email-client one uses Contains, so it is broader than intended. Any real profile key with "emailclient" in the middle or at the end is thrown away without notice.

The fix is to make the email-client check a prefix test as well, using StartsWith on the lowercased key, which matches the "webignite" rule. I am keeping the lowercase comparison so case handling stays as it is. This probably assumes the echoed email-client settings are all named with that prefix. That still needs checking against where those settings are produced, because any that carry the word later in the name would start being saved. A test should confirm that "EmailClientX" is skipped and that "MyEmailClientPref" is saved.